A few spots in HudOverlayRenderer are noisier than they need to be: locals are declared on one line and assigned on the next, and the grid-snapping helper carries a redundant cast. Tidy these for readability without changing any rendering or snapping behavior.

In the draw-matrix setup, the AffineMatrix local is declared and then immediately assigned a new instance on the next line. The spinner Vec2 follows the same split pattern. Nothing happens between the two lines in either case, so I can fold each into a single initialized declaration. The calls that follow, SetIdentity/RotateY/Scale and SetPolar plus the X/Y scaling, stay exactly as they are.

SnapToGrid casts value / (100 * 0.05f) to double before calling Math.Round. The quotient is a float, and a float converts implicitly to double, so overload resolution already picks Math.Round(double). The decimal overload would need an explicit conversion, so it is not a candidate. Dropping the cast therefore gives the same rounding and the same result. I keep the outer (float) cast and the grid step untouched. Any existing snapping tests should still pass unchanged. A quick check that values near half-steps round the same way as before would confirm this.